When the hull-girder curves are reset, the operation can crash with a null reference if no curve command is available for the temporary ship. The reset should complete without throwing in that case, so users are not stopped by an unhandled exception.

Right now the code asks `new ResetCurves(new CurveViewModel()).GetCurveCmd(tempShip)` for a `CommonCommand_HullGirderLoads`. It clears the `CCurveValuesTable` and `CMomentAndShearForceCurvesTable` on the ship's data set, then calls `InitializeMomentAndShearForceCurves(true)` on the result with no check. `GetCurveCmd` probably returns null for some ship configurations, and then this call throws. The tables have already been cleared by then, so the exception also leaves them empty and skips the merges and the reload.

I'll make that one call null-conditional. If there is no command, initialization is skipped, the following merges from `tempShip`'s data set still run, and `MomentAndShearForceLoader().LoadData` still reloads `shipData.Curves`. I'm choosing this over an early return because the reload after the clears keeps the flow the same as before. Whether merging from an uninitialized `tempShip` gives sensible curves still needs a look. A test should call reset on a ship where `GetCurveCmd` returns null and check that it runs without throwing and still loads the data.